This service class has some clutter that makes it harder to read without adding anything. A method result goes into a throwaway local only to be returned on the next line. A log line has a stray interpolation marker with no placeholders. A loop casts each element by hand. A local is nulled after use for no reason. We want it tidied with no change in behaviour.

The reflective call casts `method.Invoke(act, Params)` to string, stores it in `aa`, and returns it. Returning the cast result directly does the same thing. The info log uses `$"..." + info` even though the literal has no holes, so the `$` only adds noise. The personnel upload loop iterates `JToken _item` and then casts to `JObject`. Declaring the loop variable as `JObject` makes the same cast implicitly, with the same runtime exception if an element is not an object, so the edge behaviour is unchanged. After starting `Thread_Save`, `datalist = null` runs on a local that is about to leave scope anyway. The thread already received its own serialized string, so clearing the local has no effect.

I'm keeping this purely cosmetic and in step with the similar cleanups going through neighbouring files: redundant casts, double `DB.Count` calls, and temporaries used once. I am not restructuring anything. No public signatures change, so no callers need touching. There is no new behaviour to test. Existing paths should still pass as they do today: reflective dispatch, the new-entry JavaScript call, and personnel upload with object elements.